The AEC panel, which handles echo cancellation and gated automix, does not yet reach the device. A user cannot connect a local or remote input to a device's AEC block. The panel cannot show which channels are connected. The AEC level box, the noise-compensation level box and the automix switch send nothing to the hardware. The wanted outcome is that the routing, both levels and the automix switch are all sent to the current master device. A channel the device does not have, such as a third output on a two-output device, must be refused.

Today the test class covers the other panels, but nothing checks the AEC path. The AEC panel's handlers also expect members that the device-relation object lacks: a serial, a master reference (Relateor) and the list of connected channels. I am modelling "connected" as "the channel's AEC block is not bypassed". That reuses the existing ProBypass blocks and the per-module SetValue path. It also means the connected list can be derived from the blocks instead of being kept as separate state. The alternative would be a routing table stored beside the blocks, but it could drift from what the device actually holds.

The test connects to device 11 and first asserts that it is its own master and has a live session (InfoGUID null). It then bypasses every AEC row so the test starts from a known state. Local input 2 is passed as id "1" and remote input 1 as id "0". The id is zero-based, while the channel names INn and RINn are one-based. That off-by-one is the edge I most want pinned down. So the test asserts that an AM_SET with first byte 0 is held on AEC/IN2 and on AEC/RIN1. It also asserts that the connected list reads "LocalIn1", "RemoteIn0" and that the second entry has the remote channel type. Output 3 on a two-output device must return false, because no matching row exists.

For the levels, each setter writes the float level and then sets Enable to 1 on the module's ALL channel. The test checks the float in bytes 0–3 and, for AECLEVEL, checks that byte 4 is 1. The automix switch goes out as a CommData with FirstKi 2 and FirstKo 25, and it should land as byte 8 of AUTOMIXOUT ALL. I still need to confirm that the AUTOMIXOUT layout really puts the flag at offset 8. The panel's event handlers also have to marshal onto the dispatcher and tolerate a null device.